The stored defaults are not being applied. When a design starts, the material, process and soil fields on the input forms should come up holding the values from the current unit's default file, and the per-design-code load tables (dead load, live load, bedding, flexure, crack and so on) should hold the stored defaults. The three default-editing pages should also show what is saved in the default file for the current unit. Right now nothing reads the data back into either place. Without this, users must retype their standard values, and the defaults they saved do nothing.

The module already holds the defaults as a flat string array, DEFDATA. The comment I am writing says loading is the reverse of SaveDefaults, so on the saving side I take it that the per-code tables go into single DEFDATA lines as comma-and-space-joined values. What is missing is the other direction: taking DEFDATA apart again into the per-code arrays (aDLMS_def, aDLT_def, aLLMS_def, aLLT_def, aRT_def, aFlexure_def, aLCWF_def, aDT_def, aIPT_def, the four "m" variants, aIPTm_def and aEV_def) and pushing scalar values into the forms. There are two consumers. The input forms frmInput1a, 2a and 2b need the values when a design starts. The default pages frmDef1, 2 and 3 need them when the user opens them to edit.

The shared part is splitting a line, so I am putting that in one small helper. It splits on the comma, trims each piece so the ", " separator leaves no leading space, and writes into slots starting at 1. That matches the *_def arrays, which I treat as 1-based per design code. I append "" to the line so an unset DEFDATA entry splits as an empty string and does not fail. The loop stops at Math.Min(UBound(parts), UBound(aDef) - 1), so a line with too many values cannot run past the array; the extras are dropped. A line with too few values leaves the remaining slots untouched. That means stale values can survive a reload. I accept this because I am not clearing arrays that other code may already rely on, but a test should cover it.

I am keeping the mapping from DEFDATA index to array in one private routine, LoadDefArrays, so both entry points use the same index table. The indices are scattered: 5 through 11 for the main tables, 31 for aDT, 39 through 44 for the IPT and "m" tables, and 47 for aEV. Writing that table twice is how the two paths would drift apart.

The input-form path copies slots 1 through 4 of each default array into slots 0 through 3 of the working arrays (aDLMS, aDLT and the rest), because the arrays the forms edit are 0-based. aEV_def is parsed but has no working copy here; I should check whether something else reads it. LLT_def comes straight from DEFDATA(45). Then it sets only the fields the input forms actually show: SRYS, RType, layers, DCS, concrete density, the RTPF and SPF process factors, LA, soil density and FD.

The default-page path first calls RetrieveDefaultData, so the pages reflect the file for the current unit and not whatever DEFDATA held before. Then it fills every field on the three pages. frmDef1's per-code boxes are driven by cbDesign's selection handler, so I set SelectedIndex to -1 first and then to Val(DEFDATA(46)). Without the reset, selecting the index it already has would not fire the change event, and the boxes would keep old values. The index in DEFDATA(46) has to fall within the combo's items, or the assignment throws; this still needs a look against what SaveDefaults writes there.

Tests should pin down a few things. A round trip through saving and LoadDefFrms should give back every field, including the cbDesign-driven per-code boxes. A short line must not overrun, and a long line must be truncated safely. After LoadDefaults, working slot 0 of each array must equal default slot 1. It is also worth confirming that the DEFDATA indices skipped here (19, 28 to 30, 38) are meant to be skipped.